Files dropped on the main window, or named on the command line (which is handled as a drop), are not reaching their importers. The handler is supposed to sort each file by its extension into the sale, declined and example groups and hand each group on, but files with the right extensions end up in none of them. Matching should work whatever case the extension is written in, so that dropping a known file type imports it.

In the drop handler's loop in MainForm, each Item is upper-cased with UCase and then tested with EndsWith against a suffix from StringDecoder.GetText. Only the file name is upper-cased, not the suffix. If a decoded suffix contains any lowercase letter, an all-uppercase name can never end with it, so that Case never fires. The file then falls through the Select Case silently and its array, VentaFiles, DeclinadosFiles or NovetudFiles, stays empty. The calls that follow, such as ImportForm.OnImportRequested, are guarded on Length > 0, so nothing happens.

The fix is to put both sides through UCase, wrapping each GetText result the same way on all seven comparisons. I could switch to EndsWith with an ordinal ignore-case comparison instead. But the code already normalises with UCase, and applying the same function to both sides keeps it consistent and keeps the change small. Both strings go through the same casing rules, but that does not make culture effects cancel out in every case. The ReDim Preserve growth stays as it is, so each array keeps the order in which files were dropped, and only the test on the left of each Case changes. Names that match none of the suffixes still fall through the same way.

A test should run the full path through StartMainWindow. It can set _commandLine to a temp file whose name ends in the suffix that routes to the example group, delete any earlier copy from AppPaths.ExampleDirectory first, and then assert that the file appears there. That pins down the case-insensitive match for at least one group.